When a results file numbers lanes from zero and the highest lane appears before lane 0, the imported competition ends up with a lane range that leaves out the top lane. The range should cover every lane seen in the file, whatever order the rows come in.

The competition reader widens the lane range as it reads rows. It treats Lines + FirstLine - 1 as the last lane. When a row's lane is below FirstLine, it only moves FirstLine down, so the last lane slides down with it. When a row's lane is above the last lane, it sets Lines to the lane number itself, which is only right when FirstLine is 1. Suppose FirstLine starts at 1, which is probably the default. Reading lane 9 gives 1..9, and reading lane 0 afterwards gives 0..8, so lane 9 falls out of the range. I keep the same two checks but make them keep the upper bound fixed. Lowering FirstLine also grows Lines by the same amount. Raising the upper bound sets Lines to lineNumber - FirstLine + 1, so it counts relative to the current first lane.

Files that number lanes from 1 in ascending order should still come out as before. The test should load two rows, lane 9 first and then lane 0, and assert that FirstLine and LastLine are (0, 9). That pins the order-dependent case where both branches fire. I'm assuming LastLine is derived from FirstLine and Lines, which I still want to confirm.